Downloading a label's images to the scale goes wrong. The transfer counts the 4 bytes of width and height in the first chunk as image data, and every chunk carries only 252 data bytes. The receiver expects chunk n to start at image byte n × 256 − 4. Also, after the first of several images the download reports a result and starts over from the first section, so the following images are not sent in sequence. Each image should arrive intact, the images should follow one another, and the state should reset once the last one is sent.

In case 4 of the download state machine, I add to nSentCountInSection and set nSentLabelSize to that count times nOnePacketSize. When that reaches the current image's nImageSize, nSentImageNum moves on. If no images remain it returns nResult 1. Otherwise it resets nSendSection and nSentCountInSection to 0 and also returns nResult 1. So a multi-image label goes back to section 0 after its first image. The packet builder caps every block at nOneSendSize − 4, not just the first. Only the first chunk loses 4 bytes to width and height, so later chunks each lose 4 bytes of data, and their offsets drift from what the counter assumes. Because the counter also ignores the header bytes, an image can be marked finished 4 bytes early.

I am keeping the offset model the comments describe: chunk n begins at data byte n × 256 − 4. The sent size becomes count × 256 − 4, and only the chunk at nSentCountInSection 0 is capped at 252 bytes; later chunks may carry the full nOneSendSize. When an image finishes I always clear nSentCountInSection. After the last image I clear nSendSection and return 1. Otherwise I return 6 and set nCommState to 6, which I expect moves on to the next image. I still need to check how the caller and state 6 handle that. This file also needs a using for CL_Works_Pro_LabelEditor, because the shared types moved to that namespace.

Edge cases to watch are an image of 252 bytes or fewer, which fits in one chunk and finishes at once, and an image whose size lands exactly on a chunk boundary. A test should check three things. First, the block sizes and start offsets for a 600-byte image. Second, that a two-image label sends the second image starting at count 0. Third, that the last image leaves nSendSection and nSentCountInSection at 0.